The well's slow-down and speed-up effects change pet attack speed by the wrong amount. With no bonus they scale it by four instead of two, and the well bonus adds almost nothing. The base effect should be a factor of two, and the bonus percentage should scale it visibly.

Today, hatching a pet under slow-down divides `attaqueSpeed` by `2 + (2 + main.bonusPuitEffect / 100)`. Speed-up multiplies by the same expression. That works out to 4 plus the bonus divided by 100, so a 50% bonus moves the factor from 4 to only 4.5. The loop over unlocked pets near `resetSpeed()` uses the same expression, with a stray `+ +` that happens to be harmless. The nesting looks like an error: the intent is clearly a doubling, with the bonus amplifying the extra part. I'm rewriting all three sites to `2 + 2 * main.bonusPuitEffect / 100`, so zero bonus gives 2 and a bonus of 50 gives 3.

If `bonusPuitEffect` is an integer, the expression evaluates as `(2 * bonus) / 100` with truncation, which I still need to check. I'll keep slow-down and speed-up using the same factor so that applying one and then the other returns to the starting value. Any other place computing this factor, probably in other scripts, needs a look so it matches. A test should pin down factors of 2 at zero bonus and 3 at 50.